Several local variable names in the construction-completion animation are misleading. A variable holding a count of team tokens is called in the singular, `token`. The per-token prop is named in snake_case, `source_token`, which also suggests it is the source position. Rename them so the code reads clearly and follows the C# naming used elsewhere. Behaviour must stay exactly the same.

In the completion branch, the code reads `b.AssignedTeamTokens` into `token` before completion can change the building's state. It then loops that many times. Each pass spawns a `team_N.png` prop at `source + (70, 65)` and flies it to the header slot at `1155 + (first + i) * 78`. After that it frees the prop and bumps `_displayAvailableTeams` before re-rendering the header. The count is named like a single token, and the prop is `source_token`. That snake_case name sits next to a real `source` variable, a Vector2 position, so it reads as though it were another position. I'll rename the count to `tokens` and the prop to `tokenProp`. Both are camelCase and say what they hold. This matches the other cleanups going on nearby: `target2`, `blue`, `scroll` and one-letter parameters are being replaced with descriptive names.

This is a rename only. The read-before-completion order stays as it is. So do the `i % 10 + 1` image cycling, the fly target, `Tempo.Move`, and the QueueFree/header update per iteration. I need to catch every use inside the loop: the bound, the Prop assignment, the Fly call and the QueueFree. Nothing outside this block refers to these locals, so there is no wider impact. A test, if any, only needs to confirm the construction-flip animation still moves the same number of tokens to the same header positions.